Commands built with RelayCommand cannot see the CommandParameter that the view binds to them. Execute receives the parameter and discards it, so a view model cannot tell which item or button invoked a shared command. Commands should be able to act on that parameter, while existing parameterless commands keep working unchanged.

Right now RelayCommand stores a plain Action, and Execute(object parameter) calls it without the argument, so the parameter is lost. I could add a separate generic command class, but the existing callers, such as CheckboxPromptViewModel's ContinueCommand and CancelCommand built from `() => Answer(...)`, would stay as they are either way. Keeping a single class is simpler. I'll store an Action<object> instead. The existing constructor wraps the parameterless action in a lambda that ignores its argument. A new overload accepts Action<object> directly, and Execute passes the parameter through.

The new overload leaves _canExecute unset, so it stays null. I still need to check that CanExecute treats null as always executable. It also throws ArgumentNullException for a null action, like the other constructor. Zero-argument lambdas still bind to the Action overload, but method groups might become ambiguous, so callers need a look. Tests should pin down four things: the parameter reaches the action, parameterless actions still run, a null action throws, and a command built with the new overload reports that it can execute.